The method in DamageTextControl that spawns floating damage and heal text names its local variables skillTextPrefab2 and clone2. There is no first prefab or first clone, and this code shows the HudTextUI prefab, not a skill-text prefab. The names mislead anyone reading the method and make the many branches of the tag switch harder to scan. Rename these locals so they say what they hold. Every tag case must keep the same text, colour, size, parent and animation speed, so players see no change.

Right now the method loads the "HudTextUI" resource into a local called skillTextPrefab2. It instantiates that at pos and stores the instance in clone2. It parents clone2 to GameController.instance.myCanvs.MessagePanel and then sets its position to pos again so the text keeps its world placement. A switch on tag then calls SetHudText on the clone's HudTextUI component with a colour and size for each tag: Special, Critical, Shoot_Splash, Field, Passive_Attack and the default. Heal and Armor also rebuild the Lang table for "MonsterSkillInfo", put the localised label in front of the value, set the Animator speed to 0.5f, and re-parent the clone under monsterInfo.

Nothing is broken. The problem is readability. The "2" suffix makes a reader look for a first prefab or first clone, and neither exists. "skillText" describes something other than the HudTextUI resource this code loads. With about a dozen references to clone2 spread across the cases, the odd name is everywhere. I'll call them hudTextPrefab and clone. hudTextPrefab matches the resource name. clone is enough, because there is only one instance in scope.

This is a pure rename inside one method body. I'm not merging the repeated GetComponent<HudTextUI>() calls into a single cached reference. I'm also not pulling the Heal and Armor branches into a helper, and I'm not moving the Lang reload out of the per-call path, even though the code invites all three. Each of those changes behaviour or structure. The cached-component version would be harmless, but it mixes refactoring with renaming and makes the change harder to review. For the same reason the colour literals and sizes stay exactly as they are, as do the Resources.Load string and the order of operations: reparent, reset position, configure, and then for Heal and Armor a second reparent.

Edge cases are only about the rename itself. Every occurrence has to be replaced, or the file won't compile. That includes the SetParent calls inside the Heal and Armor cases, the Animator speed lines, and the position reset after the first SetParent. I should also check that the new names don't collide with anything already in scope. If this method or the class already has a field or local called clone or hudTextPrefab, a local named clone would shadow it or fail to compile, so I need to look at the surrounding code. Because these are locals, no other file can reference them, so nothing outside the method needs to change. The explanatory comments mention neither old variable name, so they stay as they are.

After the edit I'll search the method for any leftover "clone2" or "skillTextPrefab2" to make sure the rename is complete.

No new test logic is needed, since behaviour doesn't change. If there is a play-mode check for this method, it should confirm that each tag still produces a HudTextUI instance with the expected colour and font size. It should also confirm that Heal and Armor instances end up under monsterInfo with an Animator speed of 0.5, and that all other tags stay under MessagePanel at the world position pos. A successful compile plus a quick in-game look at each damage type would confirm the rename was complete.